The duplicate finder cannot currently be used: its view model depends on a business service for finding duplicate tracks, albums and artists, but the container is never told how to supply it. As a result the feature fails to resolve. It needs to be wired in so the finder can search the library databases.

The bootstrapper registers each feature's types with Autofac before it calls builder.Build() and hands the container to ServiceLocator. The service locator is also gaining a DuplicateFinderBusiness property that resolves IDuplicateFinderBusiness. DuplicateFinderVm takes that interface in its constructor. Without a registration, Resolve throws at runtime and the view model can never be constructed. The business class probably depends on a data-access interface, IDuplicateFinderDal, so that interface has to be registered as well.

Following the existing pattern, I register DuplicateFinderDal as IDuplicateFinderDal and DuplicateFinderBusiness as IDuplicateFinderBusiness. Both go next to the other feature registrations, ahead of Build(). I keep the default per-dependency lifetime, as the neighbouring registrations appear to do. Shared state such as the Soundex black list lives in CacheManager.Instance, so it does not need a singleton business. The registrations must come before Build, and any constructor parameters of the new classes still need checking to confirm they are all registered. A test should resolve IDuplicateFinderBusiness and DuplicateFinderVm from the built container without an exception.